The GUI tests are unreliable when the whole suite runs. The helper that answers modal dialogs scans every open form and can grab one opened by another test, possibly on another thread, and closing it from the wrong thread fails. Some assertions are also stricter than they need to be: one matches an error message only with its exact trailing line break, and the upload test pins the final status of an upload it only needs as setup. I want these tests to pass reliably, whatever else is running, and still fail on real regressions.

Right now the dialog-answering timer in this test file walks `Application.OpenForms`, picks every form that is `Modal` and `Visible`, records its text (the `MessageText` of a `MessageDialog`, or the form's `Text` otherwise) and calls `Close()` on it. `OpenForms` is process-wide, so when test classes run in parallel the timer can see a dialog that another test opened on its own thread. Reading or closing that form from the timer's thread is a cross-thread call, and it also takes the other test's dialog away. Then both tests can fail in ways that depend on timing.

My fix is to skip any form whose `InvokeRequired` is true, so the helper only touches dialogs that belong to its own thread. The KMainTests helper has the same pattern with `FirstOrDefault` over `MessageDialog`, so it gets the same filter. The filter alone doesn't stop two tests on the same thread, or with unlucky timing, from seeing each other's dialogs, so I'm also turning off test parallelization for the assembly with a comment explaining why. That is simpler and more predictable than giving each test its own registry of dialogs, which would mean changing the code under test.

While I'm here I'll loosen a few brittle assertions without weakening them. The UDP port check currently needs the collected texts to contain exactly "Invald UDP local port (0-65535)\n\r". That ties the test to the line-break characters and to how the message is split. I'll join the collected texts and look for "Invald UDP local port" instead. The misspelling stays, because it is what the product shows. Where a test expects exactly one event, such as the single FINISHED status or the single PROCCESS_ERROR_UNKNOWN for the wrong model, `Assert.Single` says that directly and gives a clearer failure than comparing against a one-element array.

In the upload test, what matters for that step is that a second upload of the same file stops with "Same CRC". The first upload of `web.mf` is only there to put the file on the unit, so I won't assert its last status anymore. I'll make that file 400 bytes instead of 200 and only check the `KeyValuePair` for the repeat upload. I'll also rename the test so its name reads correctly. The parts about the wrong model and the unit that never says READY keep their checks. The result should be a suite that passes when run as a whole, with each test still failing when its real behaviour breaks.